The favorite cache stores its keys lower-cased, but lookups pass the contact or store id exactly as given. Any id that carries upper-case letters misses the cache. Favorites with mixed-case SIP ids therefore lose their cached DynamicRights when contacts are rebuilt, and GetImageData fails to find entries for such ids. Lookups against the favorite cache should match regardless of the casing of the id that is passed in, so rights and data stay consistent.

Today m_CachedFavorites is a plain Dictionary with the default ordinal, case-sensitive comparer. It is created in two places: the field initializer, and the refill path that recreates it when it is null. Keys go in lower-cased. The consumer near the contact rebuild checks ContainsKey(sSip) and then indexes m_CachedFavorites[sSip] with the id as given, and the comment there says outright that only ids that are already lower-case match, while the one on GetImageData says the store id is used as given against lower-cased keys. One option is to call ToLowerInvariant at every lookup site. That is scattered and easy to miss in future callers. Building the dictionary with StringComparer.OrdinalIgnoreCase fixes every lookup at once and keeps the lower-cased keys as they are. The comparer has to be passed at both construction points, or a cache recreated after being nulled would quietly fall back to case-sensitive matching. Ordinal-ignore-case avoids culture-specific casing surprises.

One thing needs checking: the cache must not hold two keys that differ only in case. Since keys are already lower-cased, that should not happen, but an Add on a duplicate would now throw. The two comments that describe the old mismatch also need rewording. A test should add a favorite, look it up with a mixed-case SIP id, and confirm that its DynamicRights carry over. Separately, a contact added to two groups should report both group ids.